Our shared enums (MRuleParameterType, NotifyType, and the scheme SectionType) carry extra member names that exist only so the scheme import can use its own vocabulary. Each value should have a single name, so that name lookups and value listings stay unambiguous. Import behaviour must not change.

Right now MRuleParameterType has TripParameter and StatusParameter as aliases of Final and Tabular. NotifyType has MarkConsole and File as aliases of Popup and FileAction, plus All set to int.MaxValue. SectionType has Schema and GeoObject as aliases of Scheme and GeoFence. The only reason for them is that the scheme import reads better with its own terms. The cost is that Enum.GetName, ToString and GetNames see more than one name per value, so anything that lists or prints these enums gets duplicates or an arbitrary name. Marking the aliases [Obsolete] would leave those duplicates in place, so I am dropping them. The import will use the canonical names instead: Final and Tabular for trip and status rules, Scheme and GeoFence for the sections, and an explicit (NotifyType)int.MaxValue cast for a new organisation's EnabledChannels. The org editor already sets that value, according to the alias's comment. The import also changes from GroupNodeType.Leaf to Element, which is probably the same clean-up in that enum.

The numeric values stay the same, so stored data keeps its meaning. I still need to search the project for any other use of the removed names. A test should import a scheme and check three things: trip rules get Final and status rules get Tabular; a new organisation gets EnabledChannels equal to int.MaxValue; and the Scheme and GeoFence sections are found. The test should also check that GetNames no longer lists the aliases.